The test that checks "day 0 means today" also asserts how long Esfand is in leap and common years, so one test covers two unrelated behaviours. It should check only the day-zero behaviour, with a name and summary to match, so a failure points at one cause.

Right now `LastMonthLengthAndToday` makes three checks. `GetFarsiDate(14031210).DayofMonth` should be 30 and `GetFarsiDate(14041210).DayofMonth` should be 29. Then `GetFarsiDate(0).FirstDay` should equal `PersianCalendar.GetDayOfMonth(Date.Today)`. The summary comment says the same. Because xUnit stops at the first failed assertion, a month-length problem would keep the today check from running. The name also bundles the month lengths with the fact that the test depends on the current date. I'll drop the two Esfand assertions, rename the test `DayZeroIsToday`, and cut the summary down to the day-zero rule. The today assertion stays exactly as it is.

Removing those lines must not silently lose coverage of the leap-year rule. I still need to look at whether another test already pins the 30/29 lengths for 1403 and 1404. If none does, those two assertions should move into their own focused test rather than be dropped. One edge case remains for the today test: it calls `Date.Today` on one side and `GetFarsiDate(0)` on the other, so it only goes wrong if a run crosses midnight. That is rare enough that I'm leaving it alone.